The shared galaxy-map start used by the client tests cannot run the map tutorial. It has no tutorial checker, no guide characters, no pointing arrow and no skip button. So nothing tests a returning player's soft tutorial from start to finish. I want tests that show three things on that map. The tutorial starts and waits for the player. Finishing its step records the checkpoint on the server. Pressing skip on a tutorial that cannot be skipped changes nothing. These paths touch client state, server state and the UI together, and they break quietly.

The shared start puts a returning player on the galaxy map, and its setup only switches the normal and tutorial subscribers for a new player. The galaxy map state controller gets no tutorial checker, so the tutorial's step, the Sini and Overseer guides, the arrow and the skip button never exist in a test run. I will build these in the start's setup. The checker gets a Prologue tutorial and a SoftBotsAttack tutorial, each with one TutorialConstraintStep that waits for the player and sets a checkpoint when it succeeds. I hang the checker off the controller's Tutorial. This keeps the real runtime path: the map state decides when the tutorial runs, and the test does not start it by hand.

The arrow has to start inactive, because it is hidden while no step points with it. That exposes a problem in SetTutorialAboveAllUiElements and SetTutorialBelowAllUiElements. They call GetComponentInChildren<UIPanel>() without the include-inactive flag. Inside an inactive hierarchy, that call probably returns null, and setting sortingLayerName or depth on the result would throw. I could keep the arrow active in the harness, but then it would look visible when nothing points with it, and it would hide the real bug. Passing true makes the lookup find the panel whether or not the arrow is shown. Depth 500 and the "UI" and "Default" layers stay as they are. Other places that look up the arrow's panel may need the same flag, so I still need to check them.

The first test ticks until SoftBotsAttack is running, with a bound of 30. It finds the step, ticks 10 more times and checks that the step is still active, meaning it is waiting rather than finishing on its own. Then it calls GoToNextStep. Within 90 ticks the client must report ScoutedBotsPlanet as reached, and the server's TutorialCheckpoints must hold its byte. The step must be inactive, and the next checkpoint must move past it. The second test takes the server's checkpoints and the client's next checkpoint, calls SkipMapTutorial, and ticks 15 times. It then checks that the state is still GalaxyMap and that both values are unchanged. Both tests also assert that the start's exception count did not grow, so errors that are only logged still fail the test.

The start is shared, so test order matters. The first test uses up the ScoutedBotsPlanet checkpoint. The second test compares before and after values rather than fixed ones, so it should hold whichever test runs first.